The thesaurus core's calls into the native Mivenia DLL for the category, place and word trees and the top lists (GetKategoriebaum, GetOrtbaum, GetWortbaum, GetWortList, GetOrtList, GetKategorienList) pass their ref string result buffer in a form that the runtime the solution is moving to probably does not marshal reliably. The file also imports an extensions namespace it does not use. The calls should return the same lists as before on the new setup, and the file should compile without that import. The PowerPoint core's matching declarations should behave the same way.

Each of these six extern declarations marks its ref string values parameter as UnmanagedType.AnsiBStr, so the marshaler hands the DLL a pointer to an ANSI-filled BSTR. The solution is being moved to stock log4net and a newer framework setup, as the logging and IFormatProvider edits elsewhere suggest. AnsiBStr is a legacy marshaling kind that the newer runtime probably supports poorly or only on Windows. I will switch all six to UnmanagedType.LPStr, which becomes a plain char** for a ref string. The PowerPoint core has the same six declarations, and they need the same switch so both wrappers agree on how to talk to the one DLL. Nothing in this file uses the com.mivenia.framework.common.extensions using, so I drop it and lose nothing.

The cost is that the contract with the native side changes. With LPStr, if the DLL replaces the buffer, the DLL must free the old pointer, and the marshaler reads the new one and frees it using the COM task allocator. A BSTR also carries its length, but an LPStr ends at the first NUL. I still need to check how the DLL fills values: whether it writes in place or reallocates, and whether its separators could include NUL bytes. ANSI conversion of umlauts stays the same under both kinds, since each uses the system code page.

A test should call each of the six functions through both wrappers with a known prefix. It should check that the returned string is not empty and splits into the expected entries, including ones with umlauts, and that repeated calls do not crash or leak.